Closing or flushing the know-how protection stream wrapper throws when the underlying decryption stream was opened only for reading, in both the backward-compatible and the current flush order. Closing a read-only stream should complete cleanly, and write-mode streams must still emit their final block.

Both branches of the flush logic call Flush and then FlushFinalBlock on m_DecryptionStream, alongside a Flush on m_DecompressionStream. The backward-compatibility branch flushes decryption first, and the other branch flushes decompression first. m_DecryptionStream is probably a CryptoStream. When the wrapper is built for reading, that stream is not writable, and FlushFinalBlock probably throws NotSupportedException there, so any close on the read path fails.

I will guard each FlushFinalBlock call with m_DecryptionStream.CanWrite and leave the surrounding Flush calls and the ordering of each branch alone. A try/catch around the call would also hide real failures on the write path. Restructuring the branches by mode would touch the backward-compatibility ordering, which I want to keep as it is. Tests should cover two things. Closing a read-mode wrapper in either branch must not throw. A write-then-read round trip in both modes must still produce complete data, which shows the final block is still written when CanWrite is true.